When a source's kind is OAuth2, saving or updating it should always take the OAuth2 path. Today the outer check also demands the concrete OAuth2 source type, so an OAuth2-kind source of another type silently drops into later branches instead.

In both the insert-style and update-style methods, the else-if chain picks a branch by `dtoSource.Kind`. The OAuth2 arm additionally requires `dtoSource is DTO.OAuth2Source`. In the second method the arm itself opens with `if (dtoSource is DTO.OAuth2Source s)`, so the outer type test repeats the inner one. Its only real effect is that an OAuth2-kind object of another type skips the arm and falls to whatever follows in the chain, which was never meant for OAuth2. The first method's arm probably has the same inner guard, but I still need to confirm that.

I'll make the outer condition depend on `Kind` alone, matching the other arms. I won't drop the inner pattern match, because it is what gives the typed `s` and absorbs the mismatched case. Tests should check two things in both methods. An OAuth2Source with OAuth2 kind should still get its OAuth2 parameters. A mismatched OAuth2-kind object should no longer reach the other branches.